The path-drawing pointer code is cluttered with redundant casts. Almost every `Instantiate` call carries an `as GameObject` suffix or a `(GameObject)` prefix, although the call already returns the right type. The same noise appears in nearby player and line-loading code. The IDE flags each one, which buries real warnings and makes the long direction-handling blocks harder to read and compare. I want these redundant casts gone across the pointer, player and hint-loading code. The game must behave exactly the same: pointers, turns, dummies, ghost slots and hints all spawn and resolve as they do today.

Today the pointer manager creates every path piece with `Instantiate(pointerObj, position, rotation) as GameObject`. That call appears once for the start tile and once per step in each of the right, left, up and down branches. It is repeated in both the touch-driven drawing code and the later block that rebuilds a path. The drag-area clone in setup and the four colour-specific dummy clones use the older `(GameObject)Instantiate(...)` form instead. Unity's generic `Instantiate<T>` overload already returns the same type as its argument, so these casts do nothing. They only add width to lines that are already long and nested deep.

The generic overload returns `GameObject` only if the argument's static type is `GameObject`. So before I strip anything, I need to confirm that `pointerObj`, `dragAreaObj`, `dummyObj` and `ghostSlotObj` are declared as `GameObject` and not as `UnityEngine.Object`. If any of them is typed more loosely, the assignments to `recentPointer`, `dummyObj` and `ghostSlot[i]` stop compiling, and I would fix the field type rather than keep the cast. The assignment targets must stay `GameObject` too.

The two cast forms differ in one way: `as` yields null on a type mismatch, while a direct cast throws. Once the expression is already statically a `GameObject`, neither branch can ever be reached, so removing them changes no runtime path. Self-assignment stays as it is: `dragAreaObj` and `dummyObj` are still overwritten with their own clones, and later code still moves that clone.

The companion edits need more care. In the player controller, `gameManager.playerList.Add(this as PlayerController)` is plainly redundant inside `PlayerController`. The null checks on `ghostObj[0]` and `ghostObj[i]` are the subtle part. Unity overloads `==` on `UnityEngine.Object`, so a destroyed ghost compares equal to null, but only when the static type of the operand is a Unity object. If `ghostObj` were declared as `object[]` or some non-Unity type, dropping the `(GameObject)` cast would quietly switch to plain reference comparison. A destroyed ghost would then count as present in the finish and ghost-stiller checks. I must confirm `ghostObj` is a `GameObject[]` before touching those lines. The hint loading in the line manager is simpler: `XmlElement`'s string indexer already returns `XmlElement`, so `(XmlElement)doc["hint"][hintStr]` loses nothing. The missing-hint case still yields null and fails at `GetAttribute` just as it does now.

I am choosing this over a larger refactor on purpose. The direction blocks differ only in rotation angles and linestat, and they beg to be collapsed into a helper. But mixing that restructuring into a cast cleanup would make it much harder to review that behaviour is unchanged. Keeping this purely mechanical means every edited line is easy to check on its own.

For verification, the first gate is that the project compiles with fewer warnings and no new errors. Then I should play through drawing a path that starts on a road tile and turns in all four directions. Each step should leave a pointer sprite and each corner a turn sprite, and the start piece should stay spriteless until the first move. Selecting each of the four dummy colours should still spawn a dummy with the right image. A run that reaches a finish with no ghosts, one that reaches it with ghosts, and one that loads a stage hint together exercise the remaining touched paths.